Several small features misbehave. Cancelling the print job Properties dialog from the Print Jobs menu still overwrites and saves the job, so edits the user meant to throw away are kept. Exporting the queue to a storage card that cannot be written should show the error and leave the ToGo dialog open so another card can be picked, keeping the queue intact. Typing in the wireless port box when no server is selected should not save anything or rewrite the text. Each needs a regression test so it stays fixed.

The Properties menu handler in the print jobs form opens a PrintJobProperties dialog on the selected job and ignores what ShowDialog returns. It then always writes jobProp.PrintJobClass back into _queue, saves it through SaveQueueClass and refreshes the list. The Enter key handler in the same form only does this when the result is OK. So Cancel from the menu behaves like OK. I'll wrap the replace, save and refresh in the same DialogResult.OK check the Enter path uses. That keeps the two entry points consistent. While I'm there, that Enter handler's catch block shows the error but never resets the wait cursor it set, so it should put the cursor back to default before showing the error.

To test the Properties path, I'll queue one file and check it starts as Portrait. Then I open PrintJobsForm, force the list's handle so selection works, select the first item and invoke Mnu_Properties_Click. Inside the dialog I change paperorientation_combo to index 1 and invoke Mnu_Cancel_Click. After the form closes, the queued job must still be Portrait. That pins the intended behaviour directly rather than just checking that a dialog appeared.

For the ToGo export, the copy and write sit in a try with only a finally that restores the cursor. A failure there therefore probably escapes the Next handler entirely. I'll add a catch that reports the error through ErrorHandler.ShowError and returns, so the dialog stays open and the user can choose another card. I'm not closing the dialog or clearing anything on failure, because the queue has not left the device.

The export test needs a card that can't be written. A plain file where the card folder should be is enough, because the export folder can't be created beneath it. I also register a dummy helper under the ActivePrintToGo key so the dialog gets as far as the drive list. On the ToGo dialog I add the fake card, select it, invoke Mnu_Next_Click and record whether the dialog is still visible, then close it. Every other dialog is answered No and closed. I expect the captions ToGo, then an empty one, which is probably the error box, then "Empty Print Queue?". The queue should still hold exactly one job, and the temp file gets deleted at the end.

The wireless port TextChanged handler saves a valid number as the selected server's port or restores the stored port otherwise. With no server selected, it probably either stores a port against a null address or fights the user's typing. I'll return early when SelectedAddress is null. The test types "800" then clears the box with no server, expects the text to remain empty, and expects WirelessServers to stay empty.

Related fixes go in the POOM print-job builders. SmsMessagePrintJob takes Substring on msg.Body with no null check. EmailMessagePrintJob reads msg.Subject.Length and msg.BodyText without checks. I'll treat null as empty and use String2.IsNullOrEmpty for the subject. Tests there should cover a message with only body text, a message with an empty subject and no body, and an SMS with no body. They should check the resulting file names: the first 17 characters of the body text plus ".html", or just ".html".